Several nested helper classes inside HumanClass (under TrackedAircraft, PropulsionSystem, Maneuver, Bomber and Escort) have meaningless, unpronounceable names, and the fields and the Wreckage property that use them inherit that opacity. Anyone reading the aircraft model has to work out from context what each state, phase, target or mode type is for. These types should carry names that say what they represent, matching the fields that hold them. Behaviour, field names, initial values and accessibility should stay as they are. The point is only to make the model readable and easier to maintain.

Right now each of these classes declares an empty nested class with an unclear name, and then uses it as the type of one member. TrackedAircraft has two of them: one types the private state field, and the other types both the wreckage field, which is explicitly initialised to null, and the get-only Wreckage auto-property. PropulsionSystem, Maneuver, Bomber and Escort each have one, typing state, phase, target and mode. The classes have no members. The only hint to their purpose is the field that holds them, so that is where I take the new names from.

I am naming each type after its role rather than inventing a broader abstraction. The result is TrackingState and WreckageInfo for TrackedAircraft, PropulsionState, ManeuverPhase, BombTarget and EscortMode. I considered merging the similar state types into one shared type, but each one is nested and scoped to its owner. Merging them would change the type relationships, not just the readability, so I keep them separate and leave every member name untouched. The same kind of cleanup is happening in neighbouring code, such as Briefing, the animation mesh target types and the roster option's base class, so these names should follow the same convention.

Member names, the null initialiser on wreckage, the separate storage behind Wreckage, and the StepSize and Period consts all stay as they are. Nothing in the class bodies changes meaning. Every fully qualified reference, such as HumanClass.TrackedAircraft.WreckageInfo, has to be updated wherever it appears. The partial class declarations elsewhere in the project probably reference some of these types too, and I need to look for them. Wreckage is public, but TrackedAircraft itself is internal, so the rename should not reach outside the assembly. Anything that looks types up by name deserves a check, though, such as reflection, serialisation or saved data containing type names, because a rename there would not fail at compile time.

A successful build already proves that all the static references were updated. Beyond that, a test should confirm that nothing changed at runtime. A new TrackedAircraft should still have a null wreckage field and its own Wreckage value. If there is any serialisation round-trip test for these objects, it should still pass, to confirm that no type name is persisted.